Three #region labels in this form's code read "SandValures", "NelSoilValures" and "NelSoilDefValures", but the grids and the comments inside those regions say "Values". The labels should match those names, so the regions are easy to find and navigate in the IDE.

The file groups its grid event handlers, such as viewSandValues_RowUpdated, viewNelSoilValues_RowUpdated and viewNelSoilDefValues_RowUpdated, into regions. Each region is labelled with a misspelled "Valures". The comment just below each label spells the data source correctly ("SandValues", "NelSoilValues", "NelSoilDefValues"). Someone searching for "NelSoilValues" lands on the handlers but never on the region header, and the collapsed outline shows the typo.

The fix is to correct the three region names. A #region label is only an editor annotation and does not affect compilation, so nothing that references the handlers has to change, and no behaviour changes. The #endregion lines carry no names, so they stay as they are. The same cleanup also fixes a comment in another file that points to a hard-coded line number, which drifts as soon as code moves, and makes it say "below" instead. No test is needed beyond confirming that the project still builds.